Two geometry cast helpers in Module1 have unreadable names, euq and eur. They duplicate Q3dGeometryAsQmodel and Q3dGeometryAsGmModel, and the doc comments point readers at these opaque names. Give them descriptive names that show how they relate to their twins, so the code reads clearly.

Today Q3dGeometryAsQmodel and euq are the same function: both cast a CQ3dGeometry pointer straight to CQmodel*, because the CQmodel part sits at offset 0. Likewise Q3dGeometryAsGmModel and eur both return the address 4 bytes in as a CGmModel*. The short names say nothing about what the functions do, and the summary comments refer to them by those names. I name them after their twins with a Const suffix: Q3dGeometryAsQmodelConst and Q3dGeometryAsGmModelConst. This matches the qmcurve_rp_at_const pattern used for the copy of qmcurve_rp_at, and it keeps a separate entry point for callers that probably wanted a const-flavoured accessor. Merging the pairs into one function would touch every call site, so I keep the change small.

The rename alone must not change behaviour, so the bodies stay as they are and I update the two doc comments to the new names. Every caller of euq and eur in the project still needs a look and must switch to the new names, or the build breaks. The existing pointer casts need no new test. A check that each twin pair returns the same address for the same input would be enough.